ButtonRenderer's members for the current button and its page have misleading names. GetLayout/SetLayout hold a StyledItem, and GetLayers/SetLayers hold a StyleSheet. Neither is a layout or a set of layers. Every caller in the editor form, the undo state, the document model and the tests reads wrongly as a result. The names should say what the values are, so the session's state is clear to anyone working on it. Behaviour must not change at all.

ButtonRenderer keeps a private `layout` field of type StyledItem and a private `layers` field of type StyleSheet. Each has a Get/Set pair. The constructor creates a fresh StyledItem and takes the settings from its GetPrimary(). It then creates a new StyleSheet and adds that item to the sheet's items. Callers select the current button by index into the sheet's items, or look the current item up by IndexOf. So "layout" is really the selected item and "layers" is the page's style sheet. The old names suggest structures that do not exist.

I'll rename the fields to `item` and `styleSheet`, and the accessors to GetItem/SetItem and GetStyleSheet/SetStyleSheet. Keeping the old names as forwarding aliases would leave two vocabularies in the code. These are the app's own members, not a public API, so a straight rename is cleaner. The constructor comment that explains the ordering needs the new words too. The order itself stays: the item is set before the settings, and then it goes into the sheet.

Every caller has to follow. That means ImageEditorForm's page loading, SelectItem, RefreshView and the name-copy handler, and also the undo state's LoadFrom/LoadItem. DocumentModel's import path, thumbnail rebuild and per-style settings lookup need it as well, along with the editing tests. Other files probably reference these members too, so I'll search the whole project rather than trust the list above. Since this is purely a rename, the tests should still assert the same things. For example, SettingsForm2 edits should reach the session's style sheet, and the image picker should copy from the current item's primary settings.